The AIAgentAbilitiesReady condition ignores its comparer, so choosing IsNot behaves exactly like Is. Designers who want an AI branch that fires only when none of the listed abilities is ready can't express that. IsNot should give the opposite result of Is.

Right now the condition walks the configured int[] of ability indices and sets bAbilityReady when any of them is ready, then returns that flag directly. It never reads m_eTComparer; the comment even admits IsNot behaves like Is. An empty list yields false. There is also an earlier early return of false, whose exact guard I should recheck before deciding whether IsNot should flip it too. I'll leave that path alone so an invalid setup stays false.

The fix is to invert the final result when the comparer is IsNot and pass it through unchanged for Is, and to update the class summary and drop the stale comment. Inverting at the return keeps the loop unchanged. It does mean an empty list under IsNot gives true, which is the consistent logical opposite. Tests should cover Is and IsNot with one ready ability, with none ready, and with an empty list.